The run clock's members have one-letter or otherwise unclear names, such as A, a, b, Q, R, S and CJl. Several unrelated operations share a name and are told apart only by argument type: one name sets the modeling mode and also runs an action, and another sets the has-agents flag and also defers an action. That makes callers such as ResetRun, the agent-count handlers and warning/error delivery hard to read and easy to get wrong. Each operation needs a name that says what it does, with no change in behaviour.

In this file, ResetRun calls GetRunClock().A(mode) to apply the modeling mode. It then opens an update scope through CJl.b() and calls A again with a new Action to run RunRootInitialization. The agent-count code calls a(true) when the count reaches 1 and a(false) when it drops to 0. Warning and error delivery call a(new Action(...)) to defer the raise. So a single name covers a flag setter and a deferral, and another covers a mode setter and a held run. Nothing at a call site says which one is meant.

I will give each operation a distinct, descriptive name on the clock: SetModelingMode, RunHeld, SetHasAgents, PostOrPause, and SetupLock for the lock member. Keeping the overloads and only adding comments would still leave overload resolution deciding behaviour. That matters where ExperimentRunner passes null to the deferral method: with distinct names, a null argument can no longer be confused with the boolean setter. The change is a pure rename, so every caller must move with it. ExperimentRunner, the Constraints worker (its run, reset, running-state and pause-clearing calls, plus CompleteIfIdle's lock check) and the EntityTokens mode check all need updating. Comments there that still cite the old names, such as calendar.S() and calendar.CJl.A(), probably need a look too. I am leaving SetupLock.b() and calendar.r() as they are for now.

Tests should confirm that behaviour is unchanged. ResetRun should still apply the mode, run root initialization inside the update scope, zero breakpoint hit counts and keep the breakpoint entries. The has-agents flag should be set only when the count reaches 1 and cleared at 0. Deferred warnings should still carry the time captured at the call, not at delivery.